In the Save As handling, the warning about losing PriMus-DCF features and the actual save each check the dialog result on their own. This makes the flow hard to follow. The code should read as "if the user confirmed, warn when needed, then save", and behaviour must stay exactly the same.

Right now `wrkRet==-1` is tested twice in a row. It is probably the "user confirmed" result of the file dialog. The first test is folded into a long condition that also checks `FTableObj`, `ContainsKey(WorkB)` and the `fd.FilterIndex` range. That condition shows the information `MessageBox`. The second test guards `fd.Execute()`. The comment above says a cancelled dialog saves nothing. Because the cancel check is buried inside the warning condition, a reader has to line up two separate ifs to see that the warning and the save share the same gate.

I'll nest the warning inside the existing `wrkRet==-1` block, just before `fd.Execute()`, and drop `wrkRet==-1` from its own condition. The order stays the same: the message first, then the save. The filter rule is unchanged: index above 2 and not 6. The null check on `FTableObj` still runs before `ContainsKey`, and `DisplayAlerts` is still set to false before and true after.

I'm not merging the two conditions into one block. The save must happen even when no warning applies. A test should pin down three cases:
- A cancelled dialog shows no message and does not save.
- A confirmed save with filter 3 shows the warning and saves.
- A save with filter 6 or below 3 saves with no warning.